Several WPF code files refer to framework types through partial names like Windows.Input.Key, Windows.RoutedEventArgs or Controls.TabControl. These depend on how the compiler resolves "Windows" and "Controls", and probably break or become ambiguous when another namespace with the same name, such as SharedUI.Windows, is in scope. References should resolve to the WPF types regardless of imports, with no change in behaviour.

In NewFolderDlg, TextBox_KeyUp compares e.Key against Windows.Input.Key.Enter and Windows.Input.Key.Escape. Enter runs ExecuteOkCommand only when ViewModel.Name is not empty. Escape sets DialogResult to False, which closes the modal dialog. The type is already written as System.Windows.Input.KeyEventArgs in the signature, but the two comparisons rely on "Windows" resolving to System.Windows. The project also uses SharedUI.Windows, as in SharedUI.Windows.TaskDialog, so that resolution probably depends on imports and containing namespaces and can pick the wrong one. Fully qualifying is more robust than adding or reordering imports or an alias, because it does not depend on what else is in scope.

The same fix applies to the other files that use Windows.* or Controls.* partial names: the ICommand properties, RoutedEventArgs handlers, Visibility checks, TabControl, ComboBox and TextBox type checks, and the UserControl base. The logic stays the same. The empty-name guard and the Escape path are untouched. A check should confirm that the project builds and that Enter and Escape behave exactly as before.